The blank markers "⤃" and "⤂" are hard-coded as string literals in several places: the editor view, the model's plain-content property and the HTML renderer. They should be defined once and used everywhere, so the places that write, strip and render blanks cannot drift apart.

Today InitializeEditorAsync HTML-encodes EditingContent and turns "⤃"/"⤂" into <u> and </u>. It also fills the {{CustomBlankStart}} and {{CustomBlankEnd}} placeholders in ContentEditor.html with those same literal characters. The model's PlainContent strips them, and the renderer checks for "⤃" to set isAssignment before wrapping blanks in span tags. If any one of these copies changes or is mistyped, blanks stop round-tripping between the editor and the renderer. I'll add Constants.CustomBlankStart and Constants.CustomBlankEnd in the Models namespace and refer to them everywhere. The renderer needs a using for RecitationHelperX.Models.

Keeping the template placeholder replacement matters. The comment explains that Markdown forbids double braces, so the editor's script gets the markers substituted at load time. Now that substitution uses the same constants. Behaviour should stay the same. A test should check that content containing both markers renders with the blank spans and that isAssignment is set, and that PlainContent removes the markers.